Opening the skill upgrade screen for a hero that has no skill list saved in the account (for example the Archer, uid 2) does not work properly. It should open and show the hero's table skill at its first level, so heroes without saved skills can still be upgraded.

The skill upgrade flow probably reads the hero's skills straight from the account's stored skill list. For a hero like the Archer (uid 2), whose account entry has no such list, that lookup comes back empty or fails. So the screen behind HeroUIStateInfo.OnClickSkillUpgrade either does not open or shows no slot. What I want is a fallback: when the stored list is missing, build the entries from the hero's table skills at their first level, not from saved progress. I prefer this to seeding a skill list into every account entry up front, because older or hand-edited accounts would still lack it. Heroes that do have a stored list should keep using it. I still need to check whether upgrading then writes a new list back to the account.

The test sets hero_inven.leader_uid to 2 and opens the item inventory from the lobby. It checks that the hero info names the Archer. It then clicks skill upgrade and expects the first slot, _skillSlotUI0, to label the skill "Arrow Rain".